In the sidekick's goal-keeping decision branches, several spots build a throwaway local variable for a target position and another for the action object, only to pass them straight to ExecuteCommand. Names like my_pos, action_Stop, action_Return and action_Walk add noise. One even reuses the name my_pos in a different branch. Tidy these branches so the intent reads at a glance, with no change to behaviour.

In the outOfPosition branch the code builds a Vector3 at the origin, stores it in my_pos, wraps it in an ApproachAction called action_Stop, and passes that to ExecuteCommand. The returningToGoal branch stores an ApproachAction toward goalCentre in action_Return before executing it. The branch that fires when Localizer.GetPosition().X exceeds SituationChecks.OwnGoalLineX + 0.8 does the same with a GoBehindBallAction at (15, 0, 0) named action_Walk. None of these locals is read again, so each one only adds a line and a misleading name. "action_Stop" actually approaches the origin, and my_pos is not the player's position.

I'll inline each construction directly into the ExecuteCommand call. That keeps the same target vectors, action types and call order, so the branch conditions and outcomes don't change. I'm not pulling the literal vectors out into named constants, because I don't want to guess what the origin or (15, 0, 0) mean here. No other code depends on these locals. Since nothing is supposed to change behaviour, existing sidekick behaviour tests, if there are any, should pass unchanged.